On the game-over screen, the Home button still shows interstitials through the old ad manager in PRIDALIN.Ads, which the project is moving away from. The More button does nothing when tapped. Home should show the Google interstitial through the current ad manager, and More should open the more-games popup.

Right now the raycast handling in GameOver calls PRIDALINAdmanager.Instance.ShowInterstitial() from the PRIDALIN.Ads namespace when "Home" is hit. After that it calls PRIDALINExitPopupInteraction.HomeViewStarted() and loads "StartUpScreen". The "More" branch is empty. The death path in PlayerFight2 is being switched to the static PRIDALIN.PRIDALINAdManager.ShowGoogleLoadGoogleInterstisial(), and the start screen now creates a PRIDALINAdManager object. So Home should call that same static method, and the PRIDALIN.Ads using can go once nothing here needs it. The misspelled method name is the manager's existing name and I call it as it is. For More, I open PRIDALINMorePopUp.Instance.Show() instead of leaving the tap dead.

I still need to confirm that PRIDALINMorePopUp.Instance exists in GameOverScene. If the instance is null there, tapping More will throw. The scene setup probably needs to place that popup. HomeViewStarted and the scene load stay in their current order. A test should check two things: Home triggers the interstitial and loads StartUpScreen, and More shows the popup without leaving the scene.